When the unpaid seniority (vechime neintreruptă) is exactly one year, one month or one day, building the seniority text fails instead of showing "1 an", "1 luna" or "1 zi". Every other count works. The singular case needs to display correctly like the plural one.

In the singular branches, where VechimeNeintrAni, VechimeNeintrLuni or VechimeNeintrZile equals 1, the code calls string.Format with a "{0}" placeholder but passes an empty object array. With no argument for index 0, string.Format throws a FormatException. So any value of exactly 1 in any of the three parts breaks the whole text, while the plural branches pass the value and work. The fix is to pass the same property in each singular branch that the plural branch already uses.

I could instead hard-code "1 an" and the others, since the value is known there. Passing the property keeps both branches the same shape and ties the number to the field. Nothing else in this block needs to change. A test should set each of the three parts to 1, alone and together, and check that no exception is thrown and that the text holds "1 an", "1 luna" and "1 zi". It should also cover values of 0 and 2 to confirm the plural forms still come out.